The section-plane import code in MIROVIA.SView.Base.Extern is hard to read because of its local variable names. Some are vague (list, sectionTemp, fileR). One is misspelled (extentiontype). One local is written in PascalCase (ClipPlane), so it reads like a property or a type. The sibling importers for measures, annotations and gesture notes are getting the same naming cleanup. This file should match them: descriptive, correctly spelled, camelCase locals. Behaviour must not change. Reading the section file, matching the zip entry, and creating planes must all work exactly as they do now.

The section importer opens the svlx archive as a ZipFile with UTF-8 names. It walks the entries and picks the first one whose name equals sectionFileName or whose text after the last dot is "section". When a loose ".section" file is given instead, it reads the whole file through a FileStream into a byte array and copies that into sectionStream. It then seeks to the start, parses the text as JSON, and calls InitSecionPlane for each object in the "sectionPlanes" array. That method reads normalPos, the ShowClipPlane and ShowCappingPlane flags, name and visibility, and builds an SSectionPlane. All of this works. The problem is only the names.

The names get in the way. "list" says nothing about what the collection holds. "extentiontype" is misspelled and is really just the file extension. "fileR" is cryptic. "sectionTemp" hides the fact that each item is one plane's JSON object. "ClipPlane" as a local is PascalCase, while its neighbour "cappingPlane" is camelCase. The other importers are being renamed along the same lines: extension, entry, fileBytes, measureJObject. So this file should use the same vocabulary: entries, extension, fileStream, planeJObject, clipPlane.

I'm keeping this a pure rename. The code also suggests other fixes. The substring arithmetic could be a simpler extension lookup. The FileStream could sit in a using block. The single Read call could be replaced by a copy loop. The method name InitSecionPlane is itself misspelled. Each of those either changes behaviour in subtle ways or touches a member other code may call. Renaming InitSecionPlane would need a check of every caller first. Changing the extension logic could alter which entry matches for names without a dot, because LastIndexOf returns -1 and the whole name is then compared. So I leave the logic and the method name exactly as they are and rename only locals that are confined to their methods.

The edge cases to watch are collisions and shadowing. The new name "entries" must not clash with anything else in that using block. "clipPlane" must not collide with a field or parameter. "planeJObject" sits alongside the outer "sectionJObject" and must stay distinct from it, which it does. The JSON keys ("sectionPlanes", "ShowClipPlane", "normalPos") are data contracts and must keep their exact spelling. Only the C# identifiers change. Nothing outside this file should need edits, since every renamed symbol is a local.

No new test is strictly required, but existing coverage should confirm there is no regression. An svlx archive with a ".section" entry, and one whose entry matches sectionFileName exactly, should both still load the same planes. A standalone ".section" file should still populate sectionStream. A plane with ShowClipPlane set to false, and one without the key, should still produce false and the default true respectively. A successful build is the main check that no reference was missed.